On the PVE screen, the ally-manager button and the hero-general button open the wrong windows, or none at all, instead of the army-group screen and the hero-general screen. Players cannot reach those screens from PVE. Each button should open its intended screen.

Both handlers in UiPVEManager call SetUIActive with an id cast from UIInfo. OpenAllyManager passes UIInfo.AllyManager, and OpenHeroGeneral passes UIInfo.Inside_HeroGeneral_Person. These seem to be the wrong entries for these buttons, so the UI manager activates something other than the intended window. The fix I want is the smallest one: point each call at the right id, UI_ARMYGROUP for the ally button and UI_HERO_GENERAL for the hero button. I will keep the boolean arguments exactly as they are (true, true for the ally screen and false, true for the hero screen), so whatever they control does not change.

I would rather not rename or reassign the old enum members. Other screens probably still open them, and I should check those callers before assuming anything about them. A test should press each PVE button and check that the army-group window or the hero-general window becomes active, not the old entry.